The touch-handling code in HintButton, and in the other touch-driven controllers, wraps every Camera.main.ScreenToWorldPoint result in a redundant explicit (Vector2) cast. This is noise in already-repetitive code. It should read cleanly and stay the same across scripts, with touch behaviour exactly as it is today.

In HintButton's touch handling, the Began and Ended branches both take Input.touches[0].position, pass it through Camera.main.ScreenToWorldPoint, and cast the Vector3 result to Vector2 before handing it to Physics2D.OverlapPoint. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Because the local is already declared as Vector2, the explicit cast adds nothing. It is the same conversion written out. Removing it changes no behaviour. The z value is still discarded, and the overlap test gets the same x and y.

The same pattern appears in HomeButton, GameSceneControllr, Action and HelpSceneController, across the Began, Moved and Ended branches. I am cleaning those up together so the scripts stay consistent. I considered a shared helper to convert the touch to a world point, but that would be a larger refactor than this cleanup needs. There is no logic to test here. Compiling cleanly and seeing taps still register on the buttons is enough.